Adding an entry to a dictionary through CBLDictionary.DictionaryDataAdd is clumsy today. Callers that have one or a few values must first build a string array by hand. Callers should be able to pass the new values straight after the mode and ID, and existing callers that already pass an array must keep working.

DictionaryDataAdd takes a dictionary mode, an ID and a plain String array NewValue. It then probably builds its OleDb parameters from that array for the saved query of the chosen dictionary. Callers such as the detail forms, whose fly-add combos probably add a surname, given name or occupation, have to wrap even a single value in a new array. That is noisy and easy to get wrong.

I can mark the array as ParamArray and leave the body alone. Inside the method NewValue stays a String(), so the body needs no change. Callers that already pass an array still compile and behave the same. New callers can list the values directly. I prefer this to adding per-dictionary overloads, which would repeat the parameter-building logic. The edge case to check is a call with no values. NewValue would then be an empty array rather than Nothing, so any indexing in the body still needs a look. A test should pin that a single loose value and an explicit one-element array add the same row.